In the Cryptography code, the encrypt and decrypt helpers name their AesManaged instance `tdes`. That name suggests Triple DES, but the algorithm is AES. Anyone reading or reviewing the code could misjudge which cipher protects the stored values. The variable names should match the algorithm actually in use, and encryption and decryption behaviour must stay exactly the same.

The encrypt routine and the decrypt routine each open a `using` block around a new `AesManaged`. They assign the supplied `Key` and `IV` and build a transform with `CreateEncryptor` or `CreateDecryptor`, passing that instance's Key and IV. In both places the local is called `tdes`. It reads like a leftover from TripleDESCryptoServiceProvider, but the type really is AES. I'm renaming it to `aes` in both methods and leaving everything else alone. The stream setup, the base64 handling in decrypt and the surrounding try blocks stay exactly as they are.

I'm deliberately not swapping `AesManaged` for `Aes.Create()` or touching the key/IV handling in this pass. Either change would alter behaviour, and the point here is a pure readability fix that cannot break existing ciphertexts. The rename is local to each `using` scope, so no callers are affected. Other files probably have the same misleading naming and still need a look. A round-trip test should pin this down: encrypt a string, decrypt it, and compare. It should also check that a previously produced ciphertext still decrypts to the same plaintext.